When loading menu permissions fails partway, the menu ends up in a mixed state. Items already checked keep their result, and every item not yet reached stays visible by its XAML default. A user could then see entries they have no access to. On any failure, the permission-controlled menus should be hidden rather than shown.

Right now CarregarPermissoes sets each menu item's Visibility from AcessoRentatix.TemAcesso inside a single try, and the catch is empty. If any TemAcesso call throws, the assignments already made stand. Everything after the failing call keeps the XAML default, which is Visible. So an error in the permission lookup tends to expose menus, and the existing comment even says so. The safer failure mode is to show less, not more.

I could wrap each check in its own try, but the simplest fix is in the catch. There I collapse the four group items MenuEntidades, MenuArmazem, MenuFinancas and MenuOutros. Collapsing a group hides its sub-items too, so there's no need to reset every individual entry like menuFamilia or menuVeiculo. I'll update the comment to match. A test should make TemAcesso throw at an early and at a late check, and assert that all four groups end up Collapsed.